The licence dialog no longer builds against the rest of the application. It still refers to the tab control under an old name, compares the SQL connection type with an enum value that is no longer used, and creates the report print manager with a constructor that does not match the current one. I want the dialog to compile again and behave as before. A local database file should still show the file-server caption and the user profile folder, a server connection should still show the server name, and printing the licence protocol from the card should still work.

On load, the dialog hides the tab control, sets the close button text and fills the program name and version labels. For a local file connection it puts the file-server caption in the SQL server label and the user profile folder in the network label. Otherwise it shows the plain server caption and the server name. PrintLicence opens a ReportPrintManager for a Protokol report from the Card source and hands it GetLicenceProtocol as the dataset loader. Three of these steps use a name that no longer resolves. The hidden tab control is reached as tabControl, the connection type is compared with SQLConnectType.Mdf, and the print manager is built from three arguments.

Elsewhere the connection type is now spelled ConnectTypeEnum, as the backup-folder check against ConnectTypeEnum.Unknown shows. The local-file case here maps to ConnectTypeEnum.Local. Both comparisons must change together, or the two labels could disagree about whether the database is local. The tab control field is probably exposed by BaseEditForm as _tabControl. I should confirm that the base form really declares it, rather than adding a private field that would shadow it.

The print manager's constructor probably now also takes a list of record ids and one further argument. A licence protocol is not tied to any selected records, so the honest values are an empty List<Guid> and null. Passing null for the list is risky if the manager iterates over it. An empty list keeps it on a harmless path. I still need to check that null is acceptable for the last parameter and that the dataset handler still takes over loading. If the manager reads the id list before it calls GetPrintReportDataset, the protocol may come out empty. The file may also need a using for System.Collections.Generic.

The first test is that the project compiles. After that, opening the dialog against a local file database should show the file caption and the profile folder, and a server connection should show the server name. Printing should still open the protocol with the sheet selector turned off.